When a BOM (物料清单) is saved with a weight entered on a size line, reopening it and starting an edit should still show that weight. Nothing currently guards this round trip in the BOM UI tests. A regression here could silently lose size weights, so the behaviour needs a test that pins it down.

The existing BOM scenario edits the P-02 BOM in the "物料清单" function: it removes the raw material line with "−", saves, checks the colour detail count through bll, then audits and un-audits. It never sets a value on the gcDetail_Bom_Small_Size grid, so whether a size's Weight survives save and reload is untested. I want to set Weight to 150m on row 0 of that grid just before "保存", so the saved record carries a known value. Then, after the first form is disposed, I open "物料清单" again, click "修改", read row 0's Weight from the same grid, and click "取消" so the fixture is left unchanged.

I check through the UI, not through bll.GetDataDetail, because the risk is that entering edit mode reloads or rebuilds the size rows and drops the weight. A backend-only assertion would miss that. The expected value is the decimal 150m, since the cell value is compared as an object. I assume the new form shows the same BOM at row 0, which probably holds because P-02 is the record just saved. That is worth confirming if the form's default selection differs.